New file items, and the other new database items, get their ids from an id provider reached through each item instance. The id source should be one shared provider for all items, so that every newly created item draws from the same sequence.

Both file constructors that take a file type assign Id by calling GetNextId on this.IdProvider, then set IsLoaded to true and State to ItemState.New. The second constructor also keeps the given data array, and State is New even when that array is null. Other item classes follow the same pattern in their branch for new items. I want IdProvider to become a single shared, static provider instead of something reached through the instance. In C#, a static member cannot be accessed through `this`, so every call site has to call IdProvider.GetNextId() directly. That means the other item classes change alongside this one. While in one of them, I also shorten the Core.Attribute parameter of FinalizeLoadedAttribute to Attribute.

I could keep an instance property that forwards to the shared provider, but that leaves two ways to reach the same thing. Calling it directly makes the shared source obvious at each call site. Everything else in the constructors stays as it is: IsLoaded, State, and the kept data reference. A test should construct several new items, including items built on different database instances if the provider is truly process-wide, and check that their ids are distinct and increase. It should also confirm that IsLoaded is true and State is New, including when data is null.